A report formula can only tell whether its whole text is a constant number, a constant text in quotes, or "something else". It cannot be evaluated against a report object, it cannot say where a malformed formula goes wrong, and nothing can list which report categories a formula draws on, such as "peak" in "peak.area". Report code needs all three: values computed from the formula, a clear error with a position for bad input, and the set of categories a formula uses. Formulas that are empty or malformed should give error values, not exceptions.

Right now the formula class keeps the invariant text and translates it to and from a localization. `FormulaRootNode` re-inspects the trimmed text on every read. Empty text gives null. Text that `double.TryParse` accepts with the invariant culture becomes a Number node. Text that `ReadString` reads as one quoted constant spanning the whole input becomes a String node. Anything else is a bare Expression node with no content. There is no tree, so nothing can evaluate an expression or walk its names, and a syntax error is never reported.

The real need is a proper tree. A parser and tree node types are being written alongside this: `FormulaParser.Parse`, `IFormulaTreeNode`, and a much richer `FormulaNodeType` with Const, ConstString, Identifier, QualifiedIdentifier and the operators. The old enum and `FormulaNode` class go away. `FormulaRootNode` now returns an `IFormulaTreeNode`. This breaks callers that compared against `FormulaNodeType.Number` or `String`, which are now `Const` and `ConstString`, so I still need to look for and update those callers.

I don't want to parse on every property read, so I cache. `EnsureParsed` runs once and stores either the root or the `FormulaParseException` in `m_ParseError`. A flag records that parsing is done. The `InvariantFormula` setter clears that flag. The `Formula` setter currently writes the field directly, which would skip that reset, so it has to go through the `InvariantFormula` property. I catch only the parse exception and keep it. That way `FormulaRootNode` returns null for both empty and malformed text, and `ParseError` tells the two apart and carries the position. The parse always uses the invariant localization, because the stored text is invariant.

`ComputeResult(context)` never throws for bad input. A stored parse error becomes an error `ReportValue`, and an empty formula gives a `FormulaEvaluationException` with "The formula is empty.". Otherwise it runs `FormulaTreeNode.Compute`. If the result is an object implementing `IAutoDefaultValue`, it swaps in that object's default value, falling back to the object itself when the default is null. This lets a bare "peak" show something useful. `FormulaHelper.Evaluate` exposes the same computation for a single node and rejects a null node.

For categories, a path like "seq.version.x" parses as a qualified node whose left is "seq.version" and whose right is "x". So the category is the identifier that is the left child of a qualified node, or an identifier with no qualified parent at all. The recursion visits left, right and every parameter, so names inside function arguments are found too. A bare name has no path, so it falls under a new `Global` constant ("global"). That covers functions like "if". Duplicates are dropped case-insensitively, which is why System.Linq comes in. Callers also need to step along a path from the category node, so `NextIdentifierNode` climbs through qualified parents: for a left child it returns the sibling on the right, for a qualified node it returns its last name, and at the end of the path it returns null. `ExtractCustomFormulaNames` stays text-based.

Tests should pin down several things. Setting `Formula` after reading the root must force a re-parse. Empty text gives a null root and a null `ParseError`, but an error result from `ComputeResult`. Malformed text gives a null root plus a `ParseError` with the right position. For "seq.version.x + Peak.a + peak.b + if(x;1;2)", the categories should be seq, Peak and global, in that order, with the second "peak" not added again. `NextIdentifierNode` should go from seq to version to x and then to null. An auto-default object should be unwrapped, and kept as it is when its default is null.